The guild ranking screen still goes through the old data layer, its guild info and result types, and its old global loading hook and delay helper. Other guild screens, such as member, member list and invite request, are moving off that layer. Left behind, this one no longer matches them. It should use the same guild data access, types and loading-spinner handling as its neighbours. Paging, opening a guild's details, applying to join and searching by name must all work as before. If it doesn't, the old layer can't be retired, and a spinner opened here may not be closed by code that expects the shared hook.

Right now this controller calls the old data manager everywhere: getGuildList on enable and on paging, getGuildInfo when a row is picked, getMyGuildInfo and applyGuild when joining, and searchGuild for name search. It stores results as DataLib.GuildInfo and reads a DataLib.VResult on apply. For the paging spinner it stashes the close callback from MainViewController.SetLoading in GlobalValue.closeLoading. It uses CommonUtils.delay to wait one second before loading the next page.

The sibling guild controllers are being moved to the shared manager reached through MainDataManager.GetDropManager(). Their guild type is A.DNB and their result type is A.VLB. The member controllers drop their using DataLib entirely. The invite request controller is being moved to keep its spinner close callback in WaitNetworkManager.loadingCallback. If this file keeps the old names, it pins the old layer in place. It would also keep a second, separate slot for the loading close action, so a spinner started under one name could be missed by code clearing the other. That is the real need here: one set of types, one data entry point and one loading hook across the guild screens.

I'll keep the controller's structure as it is and only change what it calls. Every DataLib.GuildInfo becomes A.DNB: the list field, the selected guild, the callbacks, lateDraw, makeGuildSlot, setGuildInfo and getGuildInfo. __applyGuild takes A.VLB, and it still reads RESULT the same way. The loading code sets, calls and clears WaitNetworkManager.loadingCallback. The delay goes through Util.GameExtensions.InvokeDelayed with the same one-second wait. I considered a thin adapter that keeps the old method names and forwards to the new manager. I'm not doing that, because it would keep the old vocabulary alive in exactly the place the other guild files are leaving it. Using the manager directly matches what the member and invite controllers do.

The part that needs care is that the drop manager exposes short, unclear names. The guild list by page, guild detail by seq, apply by seq and search by text all seem to be overloads of B. Fetching my own guild is gep. The list call takes an int page and search takes a string, so those resolve clearly. Guild detail and apply both take a long GUILD_SEQ. They are told apart only by the callback's parameter type: one callback takes A.DNB, the other takes A.VLB. I still need to confirm on the manager that those overloads exist with those delegate types. I also need to confirm each one hits the intended request, because a wrong pick would compile and silently send a join request when the user only tapped to view a guild.

Other cases stay as they are. applyGuild still treats a null my-guild or GUILD_SEQ of 0 as "not in a guild" and still branches on REQUEST_TYPE "INVITE". LoadRankingList still does nothing when pageAdd is 0. The loading flag and the cancelLoading null check are kept, so a second cancel after the callback is cleared is harmless. Because the callback slot is now shared, cancelLoading here could also close a spinner another guild screen opened. That should be rare, since only one of these panels drives paging at a time.

To verify, I'd run the screen through first load on enable, and scrolling past the end and back so both page directions load and the spinner closes. I'd tap a guild and check its detail fields and master name. I'd apply to a guild while not in one and see the success alert and the switch to showMyGuild. I'd also search by a keyword and confirm the list redraws and the panel resets. The key check is that tapping a row fetches details and never submits an application.